When coverage rows are read back from the selected coverage list, a row that represents a coverage-options entry still produces the translated coverage name rather than its options code. The stored data for such rows should carry the options code, so that saved selections keep the coverage option that was chosen.

The loop over SelectedCoverageRows builds a CoverageData for each row. It turns the displayed name back into a stored description through translator.CoverageDescFromDisplay(element.Coverage), and it gets the type from Coverage.GetTypeFromDescription(element.Desc). Each row already has a CoverageOptionsCode, but the loop ignores it, so an options row is saved under its display-derived name. That name probably does not match the code the rest of the model expects for options.

I plan to pick the description per row. When CoverageOptionsCode is null or empty, the current translation runs as it does now. Otherwise the options code is used directly and the translator is skipped, since the code is already a stored value. Type resolution does not change. I check with string.IsNullOrEmpty so that empty strings count as "not an options row". Tests should cover three cases: a plain row still produces the translated description, an options row produces its code, and an empty code falls back to translation. Whatever code consumes CoverageData descriptions probably needs a look to confirm that it handles options codes.